Several test classes each build the server's reprint look-up request (90239) by hand, with the same four arguments typed out again. They can drift from what the reprint screens actually send. I want them all to issue the look-up one way, matching the screens, so a change to it lands in one place.

The reprint tests, the void tests and this key test each call ProgramFolder.Send with "90239" and the as_userid, as_fpdm, as_fphm and as_getinfo "1" pairs. Only ReprintTests' Download reflects the screen's request, and it passes the reply's data to the screen's own GetData rather than reading data[0][1] as the others do. I'll put a single internal static helper on ReprintTests that takes the user, the invoice code and the number, and returns the BussStruct. Download, VoidTests.ServerState and this key test then call it. Returning the whole reply rather than data[0][1] keeps Download's check on retmsg "ok" possible.

One difference needs care. Here as_userid is Clerk, while the helper sends user.Kpy_ccode. That is probably the same clerk code, but I still need to check before relying on it. Otherwise the assertion stays the same: the lookup of 150010950001/00000401 should still report "1", an issued invoice. The quota assertion after it is untouched.